Logging out from the options menu does not work. When the Facebook options popup opens, its action and close buttons and its description label never get wired up. A signed-in player should be able to confirm logout and close the popup, then land back on a working login screen.

In its setup, the frame instantiates the panel as `go` and reads the `UIPanel` from it. It then looks up "Anchor/ButtonAction", "Anchor/ButtonClose" and "Anchor/LabelDescription" on `wrapper.transform`. `Transform.Find` only walks the descendants of the transform it is called on. The Anchor children belong to the panel, so the lookup probably returns null when `wrapper` is not that panel root. `GetComponent` then fails and the listeners are never attached. I could prefix each path so it resolves from `wrapper`, but that ties the lookups to how the wrapper nests the panel. Searching from `go` matches where the panel component already comes from, so I'll do that.

`FrameOption` looks up its grid, close and quality controls the same way, so it needs the same fix. Otherwise the logout entry in the options list can't even be reached. Other frames built on `TweenUIFrame` still need a look for the same pattern. A test should sign in, open the options, pick the logout entry, and press ButtonAction and then ButtonClose on PanelOptionFB. It should then assert that the login button and the "Connect" title show again.